The Amazon order editor dialog decides whether an order counts as linked by checking the status names Linked and Verified. The match-status enum now uses Matched and SplitCreated for linked orders. The dialog should show those orders as linked again, so the linked state matches the rest of the Amazon views.

Today the dialog's view model sets IsLinked to true only when order.MatchStatus is AmazonMatchStatus.Linked or AmazonMatchStatus.Verified. The rest of the Amazon code has moved to a different status vocabulary. The sync view maps its filters to Pending, Matched, SplitCreated, ReviewRequired and Dismissed. The matching assistant queues ReviewRequired orders for decisions. The old names probably no longer exist on the enum, so this check would either not compile or never be true.

I'll treat Matched and SplitCreated as the linked states, because the status filter lists them as the two positive outcomes. ReviewRequired is still awaiting a decision, so it stays unlinked, and so do Pending and Dismissed. The comment above the check needs to say the same thing. A test should build orders with each enum value and check that IsLinked is true only for Matched and SplitCreated. Anything in the dialog's view that reads IsLinked or the MatchStatus string is worth a quick look.